Our shared enums have collected many alias members, several names for the same value. Code reads inconsistently, and Enum.ToString or parsing can produce whichever duplicate name the runtime picks. We want one canonical name per value across the common enums.

The InfoSpace data storage class still refers to curve types, input levels, the target percentage and audiogram curve types by alias or older names. It must build against the consolidated enums using only canonical names. Behaviour must not change: the same curve types and input levels are stored and read back, and the defaults stay the same.

The common enums define many extra names that are just aliases: CurveTypes, CouplerTypes, CurveCompressionMode, the feature flags and the ear-side enum all have them. The goal is to keep one name per value. This storage class is one of the consumers. In the constructor it resets RECD and REUG with CurveType.RecdDomainCurve and CurveType.ReugDomainCurve, using InputLevel.NA. It sets TargetPercentage.OneHundred. In the parameter getter it builds AudiogramCurve objects with names such as AudiogramCurveType.Air, Bone, InsituAir and InsituUnComfortableLevel. In the custom target offset read and write paths it maps the loop index to InputLevel.H, M and L. Each of these has to move to the canonical name, or the class stops compiling once the aliases are gone.

The canonical names I use are CurveType.RECD and CurveType.REUG, and InputLevel.None. For the target percentage I use TargetPercentage.P100. The audiogram curves become AudiogramCurveType.AirConduction, BoneConduction, MostComfortable, UCL, AC_insitu and UCL_insitu. The three input levels become InputLevel.Loud, Medium and Soft. The audiogram data creator and the framework API loader move to the same AudiogramCurveType names, so the whole codebase converges on one spelling.

The main risk is a silent change in meaning. The rename is only safe if each old name has the same underlying value as its replacement. That holds when the old name is a plain alias. It still needs a check for every pair, especially H/M/L against Loud/Medium/Soft and Air against AirConduction. If any pair differs in value, the stored curve type or SoundInputLevel changes without any compile error. The index mapping must stay exactly as it is: index 0 is the loud (H) level, index 1 is medium and index 2 is soft. The existing comment about H, M and L still describes that order. The custom target path also keeps using CurveType.CustomTargetDomainCurve, and the offset-shift and clone logic is left alone.

I am not keeping the aliases and marking them obsolete. That would leave the duplicate-name problem in Enum.ToString and in switch expressions, and it would only postpone the work. Renaming at each call site is mechanical, and the compiler flags every missed reference once the alias members are gone. That is a better guarantee than reviewing by hand.

Other consumers need the same treatment. Some of them are in the parts already touched, such as the data creator's label list and its switch, and the XML audiogram loader. Others are probably spread through other projects that reference InputLevel, CurveType, TargetPercentage or the ear-side aliases. All of those need a look before the aliases are dropped, otherwise the solution won't build. The logging category rename in the device access layer is part of the same cleanup but does not touch this class.

Tests should show that behaviour is unchanged. After construction, RECD and REUG report the RECD and REUG curve types with InputLevel.None, and TargetPercentage is P100. Reading each audiogram parameter gives the expected AudiogramCurveType. Writing and then reading custom target offsets gives back three curves whose SoundInputLevel values are Loud, Medium and Soft in index order. Ideally a test would also assert that the numeric values of these enum members match the values stored in existing saved data blocks, so any mismatch in an alias pair shows up.